The example command-line client calls FileAttributes members with opaque names like Y, Px, n() and x(), which makes it hard to read and to use as a reference. The example should show attribute handling through clear, descriptive member names so users can follow and copy it.

Today the chmod branch of the example builds a FileAttributes, calls Y(4) to set the flags and Px with the octal-parsed mode to set the permissions, then pushes them with SetAttributes and UpdateFileAttributes. After a mkdir or other shown path it prints n() and x() as the permission text and size. The FileAttributes class is getting descriptive names throughout (size, accessTime, modifyTime, isDirectory, Write), so the old short accessors go away and this example would stop compiling unless it follows along.

I only swap the calls for SetFlags, SetPermissions, GetPermissionText and GetSize, keeping the same arguments and the same output string, so behaviour should stay as it is. The session code and the test that exercise chmod and the attribute getters need the same renames. The test should still check that setting mode 600 yields "-rw-------", that the size matches the uploaded data, and that isDirectory is false for a file.